The loops that set tab image opacity in the transparency toggle use the loop variable name `ii`, which says nothing about what it holds. This makes the code harder to read and maintain. Give the variable a name that says each entry is a tab's image.

When `isTransparency` is true, the method loops over `imageList`, a collection of `KeyValuePair<MainWindowTab, Image>`, and sets each image's `Opacity` to 0.7, then makes the window background transparent. When it is false, it resets each opacity to 1 and then sets the background to a brush from `FindResource`. In both loops the variable is called `ii`, which hides that each pair maps a tab to its image. I'll rename it to `tabImage` in both loops so the two branches stay consistent.

The rename stays local to each foreach. The opacity values, the branching and the background handling stay exactly as they are, so nothing calling this code needs to change. I could also switch to looping over `imageList.Values`, but that alters the loop's shape, and I want this to stay a pure rename. No new test is needed. Existing behaviour, images at 0.7 when transparent and 1 otherwise, should still hold.